The type that represents one language from the Languages.txt list is being renamed across the project, and the settings class that loads and holds those languages still refers to it by its old name. Every use in this class should follow the new name so the project builds consistently. Nothing users see should change: the same languages load from the same file, the same one is picked as current, and English remains the fallback.

ProgramSettings lazily builds its Languages list. It reads Languages.txt from Localizer.LanguageFolder and splits each line on '|'. It keeps a line only when there are exactly three parts, the line does not start with "#", and the third part parses as a cEnumsAll.Language. CurrentLanguage returns the cached field if one is set. Otherwise it returns the first entry whose Code equals LanguageCode, and failing that a fresh English entry with code "en". The property after it turns the current entry into a LanguageItem. All of this stays as it is. The type name appears only in the backing fields, the list construction, the two object initializers, the property signatures and one local variable. I'm switching each of these to ScanEntry. The new name doesn't obviously describe a language, and its intent is unclear, but it is what the type is now called.

I'm doing a straight rename rather than keeping the old name alive. The class is sealed, so it can't be subclassed under the old name. A using alias would just hide the mismatch. The same rename has to reach the dashboard code that calls FirstOrDefault with explicit generic arguments and a Func, the Matches helper's parameter, and the lambda parameter in SettingsModel. Anything else that names the type, such as XAML or serialized type names, probably needs a look too. A test should confirm that parsing a sample Languages.txt, including comment lines and malformed lines, gives the same entries, and that the English fallback still applies when LanguageCode matches nothing.